When a project is loaded, nodes that save their own object state do not get it back. A library function node loses its saved library/function metadata, so the displace modifier it feeds cannot compile with it or apply its parameters. Other persisted objects, such as a host's compiled effect, are lost the same way. Loading a project should restore each persistable node's saved state from /state, as text or as bytes, the same way text and binary content is restored today.

LoadContent reads /state/{id} and picks a file by which interfaces the node instance implements. Text content comes from .txt and binary content from .bin, loaded only when the file exists. Persistable node instances are never handed their saved data, so IPersistableNodeInstance and IBinaryPersistableNodeInstance objects come up empty after a load. I'll add two more branches in the same style. A persistable instance gets the .txt file's text through LoadObject, and a binary persistable instance gets the .bin file's bytes through its LoadObject. Each is guarded by FileExists, so a node with no saved file is left alone. I'm reusing the .txt/.bin naming instead of a new extension so that whatever saves these objects probably already matches. I still need to check that the save side writes those paths. A node that implements several interfaces will read the same file more than once, which the doc comment already allows. I'll extend that comment to say which extension goes with which interface.

The library modifier's AssignContainer creates a fresh codebuilder in Embedded mode. It has to stop overwriting one that was already assigned, so it should create one only when codebuilder is null. The test should load a project from a memory file system with a function node whose /state .txt holds its library metadata and which has a NoiseAmount parameter of 0.25. It should then update the geometry and assert that the modifier's compiled effect reads NoiseAmount as 0.25.